The file-handling class and its related nested types and enums still carry the NSD prefix. They need to be renamed to the CYRIBEX prefix, with callers switching to CYRIBEXFile, so the library matches its new naming and every partial piece of the class still builds as one type.

Right now this partial declares Partial Public Class NSDFile. It also declares a block of fields: the search-pattern separator described in the summary comment, Cls_SFileInfo and IntCls_StringComparison. The IsGetFileRunning property returns NSD_File_Run_Style. Every partial file has to name the same class, so I rename NSDFile to CYRIBEXFile here and change the property's type to CYRIBEX_File_Run_Style. The sibling partials need the same work: CYRIBEXDeleteFolder, CYRIBEXCopyFolder, the event-args types, the sort and end-style enums, and CYRIBEX_FILE_SEARCH_DATA_INFO.

I take the field block out of compilation with #If False rather than deleting it. The other partials do the same with their field blocks. GetFileList still reads StrCls_SearchPatterndelimiter, so those members probably have to be declared in some other partial, and I still need to check where. While in GetFileList, I wrap the separator in an array for String.Split, since the string-plus-options overload is probably not available on this target. A test should pin three things: IsGetFileRunning reports Running during GetFileList, a pattern split on the separator skips empty pieces, and no NSD-named type is left that callers could still refer to.